When the baud-rate mismatch warning is on and the BAUD rate box is empty, zero or not a number, starting a UART-style decode can crash. Or it asks about a detected rate before saying that no rate was given. The user should get the "Please define a BAUD rate first" message and the decode should stop cleanly.

In this decode routine, once at least one channel is selected, the code checks `baud_rate_incorrect_warning.Checked`. If it is set, it compares `CInt(text_baud.Text)` with `detect_baud(dec_line)` and may ask the user to accept the detected rate. Only after that does it test `Val(text_baud.Text) < 1` and return False with "Please define a BAUD rate first". So an empty box goes through `CInt` first, which probably throws before the friendly check is reached. A box holding 0 gets the auto-detect prompt even though the decode is about to be refused.

The fix is to move the `Val` check up, right after the channel check. An empty, zero or non-numeric rate then returns False before any `CInt` or `detect_baud` call. I keep the check itself as it is, with the same `Val` test and message, and leave the Yes/No handling alone. That answer is still applied to `text_baud` later.

A test should leave the rate box empty and the warning checked, then call the decoder. It should expect False, with no exception and no auto-detect question.